Several drawing helpers in the component library carry noise that obscures intent. There are no-op `Substring(0)` calls, redundant casts to `int` or `double`, a float literal written as a cast from a double, and objects created and then never used. A cleanup is wanted so the code reads clearly, with no change in behaviour.

In this shared common class, `gstrPath` is built from `Application.StartupPath.Substring(0)`. Substring from index zero just returns the same string, so dropping it leaves the path unchanged. `mfltRadius` is initialised as `(float)5.0`, which is simply the literal `5.0f`. Neither edit alters the resulting value.

The sibling components get the same treatment, and there I need to check that each dropped cast really does nothing. The `(double)` wrapped around the thumb-offset division can only go if that expression is already a floating value, which it probably is because `mfltPerSectionVax` is a float. The `(int)` casts on subtractions are safe only where every operand is already an int. I still need to confirm the types of `mintItemsHeight` and `intTop`. Elsewhere, an unused `SolidBrush` and a throwaway `PointF` assignment go away. There is nothing new to test. A quick visual check that the path, the rendering and the section rounding look the same is enough.